The navigation window has a few rough edges in everyday use. Its buttons and query area feel cramped at the current width. Opening a master-data editor or the permission settings leaves the dialog form undisposed after it closes. Lookup columns in the query area come out wider than needed. The navigator should have room for its controls, clean up the dialogs it opens, and show tighter lookup columns.

Right now the qwetagx constructor sets ClientSize to 640 by 330. It wires each master-data button to create().ShowDialog() and the permission button to new qwets().ShowDialog(). Nothing disposes those forms. A form shown modally is not disposed when it closes, so each click leaves its controls and handles behind until finalization. Wrapping each call in using (create it, then ShowDialog) keeps the same behaviour and releases the form on return. I keep the Func<Form> captured per iteration so each button still opens its own master form.

MasterDataForm now holds a toolbar of add/delete/save buttons and rebinds a fresh DataTable on Load and after saving. Disposing the dialog each time matters more now, and that work stays inside the form. Here I widen the client area to 800 while keeping the height at 330. I also drop the default lookup column width in the loop that fills widths from 70 to 60 before calling lookup.ResetField. The button layout from AddButton positions probably deserves a visual check at the new width. The things to verify are that reopening a master form repeatedly works and shows fresh data, and that closing either dialog leaves the form disposed.